The UserPermissions enum has a second set of members (OpenCue through EditPluginUi, values 70–84) that duplicate capabilities the enum already covers. Roles and legacy permission migration should rely on a single vocabulary of permissions, so that seeded roles and stored data stay consistent.

Right now the enum ends with EditLinkedUnits = 69 and then has fifteen more members. Those later members are OpenCue, EditUsers, EditPrivilege, DmxBlackout and so on, up to EditSatelliteUnit and EditPluginUi. They seem to overlap with existing members. EditSatelliteUnit, for example, duplicates EditLinkedUnits, whose description is already about setting up a Satellite Unit that controls a Main Unit. The seeded Operator and Standard roles in DataManager grant these duplicate values. The legacy EditRemoteControl migration in Transform maps to EditSatelliteUnit and EditPluginUi. The result is two parallel names for one capability. I am deleting the duplicates rather than marking them obsolete, so the compiler flags every place that still uses them.

Each place that uses them has to switch to an existing member. Standard gets ManipulatePlayback, EditUser, UserManagement, StartStopOutput and ChannelTester. Operator gets those same five plus DownloadLogs, ViewAuditLog, SnoozeSchedules, EditInputTrigger and EditControlSurfaces. The EditRemoteControl split becomes EditLinkedUnits plus ChangePluginSettings. One edge case still needs a look: roles that were already stored with the numeric values 70–84, and how they deserialize now. Tests should check the contents of the seeded role sets and should check that a legacy EditRemoteControl entry turns into EditLinkedUnits and ChangePluginSettings.